The Module1 routines that this console tool, and the geometry and text tests, call into have names that say nothing about what they do: YY01400_3dpk, YY01200_3dpk, xv, yp, yr, zc, ze, tq, uv and others like them. Anyone reading the slide-walking tool or a failing test has to open each routine to learn its purpose. The routines should have descriptive names that state their job, such as loading placeholders or resolving run properties. The tool's output, including the line that reports which chart renderer handled a chart, should use those readable names too. Behaviour must not change.

The console program walks each visible slide. It loads placeholders with YY01400_3dpk and works out placeholder boxes with YY01200_3dpk. It resolves solid fills with xv. For text it calls yp on each paragraph and then, for each run, yr up to twice, once with the paragraph's default run properties and once with the run's own. For tables it takes flags from zc and ze. The logic is sound. The trouble is that no reader can tell from a call site what any of these does, and the tests (TextTests, GeometryTests) have the same problem with names like yy, zl, zs, zx and YY02900.

I am renaming each routine to match what its body and callers show it does. YY01400_3dpk becomes LoadPlaceholders, YY01200_3dpk becomes GetPlaceholderDimensions and xv becomes GetSolidFillBrush. yp and yr become GetParagraphProperties and GetRunProperties. zc and ze become GetTableFlags and GetTableCellFlags. In the geometry code, zl becomes GetElementType, zs becomes RotatePoint, zx becomes InitIdentityMatrix and YY02900 becomes GetFormulaValue. Helpers called inside GetPlaceholderDimensions, such as YY01250_3dpk and YY01550_3dpk, become GetMasterPlaceholderDimensions and GetLayoutBodyDimensions. The other option is to leave the names alone and put comments at each call site. That would help this one tool but leave the tests, and every other caller, with names that explain nothing. Renaming once, at the declaration, fixes every reader.

The chart line needs more care. The program reads ChartRendererTrace.Renderer and compares it with the literal "tq" to decide whether to print the 3-D pie renderer or the general one. If the renderers become DrawPie3DChart and DrawChart, that comparison only still works if the trace records the new names. I need to check how ChartRendererTrace sets Renderer. If it records a hard-coded string, that string must change together with the comparison here. Otherwise a 3-D pie would quietly be reported as "DrawChart, the chart renderer". The printed text changes to name DrawPie3DChart and DrawChart. I am treating that output change as intended, because the old text named the unreadable identifiers.

Everything else should stay as it is. The signatures keep the same parameters and pointer types (_MYSHAPE*, _MYRUNPROPERTIES*, the PptxManagedRect pair, the grouped flag). Only the identifiers change. Call sites that use `using static` on Module1, like TextTests, need their bare names updated too. Every definition and every caller has to be renamed together, across Module1's partial files and the test projects, or the build breaks. I still need to search the whole solution for remaining uses of the old short names, including in comments. The comment in TextTests describing the host's loop mentions yp and yr and should name the new methods.

The edge cases are mostly about collisions and reflection. Module1 is a large partial class, so a new name like GetRunProperties or GetElementType could clash with an existing member or overload. I should check for that before renaming. I should also check that nothing finds these methods by string name through reflection, since the renderer trace already uses string names.

The existing tests are the right guard, because they exercise these routines with exact expected values. The text tests check alignment, indent, margins, font sizes and whether a bullet is shown. The geometry tests check placeholder rectangles, element types, the quarter-turn rotation about (10, 10) and the identity matrix. They should pass unchanged apart from the names. It would also help to have a check that a 3-D pie chart is still reported as going to the pie renderer, so a broken trace string shows up as a test failure rather than as wrong console output.